When a two-finger pinch ends with one finger lifted while the other stays down and keeps dragging, the camera jumps instead of panning smoothly. The remaining finger's drag should move the view only by the small distance it actually travels.

In the pinch branch of GameControlsController, the zoom is computed from the change in distance between the two touches and passed to HandleZoom. Nothing updates originalTouchPosition there. So when one finger lifts and the next frame drops into the single-touch branch, the drag probably measures against a stale start point from before the pinch. That shows up as a jump. The fix is to refresh originalTouchPosition during the pinch to whichever finger is still down. If touchZero's phase is Ended, that is touchOne's position, otherwise touchZero's. The single-finger drag then continues from where that finger really is. I prefer this to resetting the anchor on TouchPhase.Began in the single-touch path, because there the surviving finger is not in the Began phase.

The test extends the existing pinch test. It puts two fingers down, lifts the left one while the right stays Stationary, then moves the right one by 10 pixels. It asserts the camera position moves less than 0.5 units, which catches the jump without fixing an exact pan amount.